The automation client can drive VEOS and XIL simulations, but it has no way to work with the smart platforms (SCALEXIO, DS1007, DS1202, DS1403) once they are registered by a unit's IP address. From a script I want to:

- list a platform's processing units, with their IP and MAC addresses and the I/O units below each;
- load a real-time application, or load it to flash;
- start, stop and unload the application, and ask for its state;
- initialize a SCALEXIO's hardware configuration from an .htfx file;
- read, rename and apply a DS1007's processor names.

Without this, these platforms can only be tested by hand.

The client maps verb names to actions through `Verb(arity, action)`. Each verb either acts on the static `platform` or picks it first with `root.Platforms.Item(a[0])`. VEOS has a typed accessor, `Veos`, and the XIL verbs go through `MAPort`. I want the smart platforms to follow the same pattern. Verbs that load something take the platform name and select it. Verbs that act on the loaded application reuse the platform picked last.

The awkward part is that each smart platform type exposes its members through its own `IPm...` interface. A load verb would need a cast per platform type. Instead I look the property or method up by name on whichever interface the facade implements. That is what `Get` and `Call` do.

Reflection wraps the real failure in a `TargetInvocationException`. `Call` unwraps it so the user sees the automation error itself and not the wrapper. The method names have to be spelled exactly as the interfaces declare them; "LoadRealtimeApplication" and "LoadRealTimeApplicationToFlash" differ in casing, so I need to check both. Where only one interface has the member, as with `InitializeHardwareConfiguration` on SCALEXIO and the processor-name methods on DS1007, a plain cast is clearer. It also fails loudly on the wrong platform type.

For the application verbs, I take the first entry of `RealTimeApplications` as the application. `smart-state` has to cope with an empty collection: it prints "Unloaded" rather than indexing into nothing. Otherwise it prints the application's name and state.

In `units`, not every processing unit has `IOUnits`. I test for the property before reading it, and list nothing for units without it. Output is tab-separated:
- unique name, IP address and MAC address on one line per unit;
- each I/O unit's name indented beneath.

For processor names, the unit and the identifier are probably only on the concrete classes in `PlatformObjects.Automation`, so I cast to those to print them. `processor-names` reads the collection and keeps it in a static field. `processor-name` edits an entry of that kept collection by unit and identifier. `apply-processor-names` sends that same collection back and prints the result. So the two later verbs depend on `processor-names` having been run first on the selected DS1007.

Other code has to change with this:
- Applying processor names in a host without a window needs an editing provider. It writes the names into the units' register info and never asks the user.
- After `InitializeHardwareConfiguration` succeeds, the platform's hardware tree has to be rebuilt from the model. Otherwise `units` would still print the old I/O units. `SmartSynchronizer` raises an event for the platform by name, the platform object refreshes its nodes, and it unsubscribes on dispose.
- The related-node lookup has to compare entities by id, because the kernel may hand out one entity under several objects.
- Building hardware nodes per platform type, and reading the inventory's core count, probably also play in here; I still need to check those paths against real units.

Tests should cover these cases:
- register a smart platform by IP and check the `units` lines;
- run `htfx` and check that the I/O units appear under `units` afterwards;
- check that `smart-state` says "Unloaded" before a load, and gives the name and state after `smart-load` and `smart-start`;
- check that `smart-unload` returns it to "Unloaded";
- on a DS1007, run `processor-names`, rename one processor with `processor-name`, and check that `apply-processor-names` prints "Applied: True" and that the name persists on re-reading.